Merging orders into a running table does nothing: the call just throws "not implemented". Staff need to fold orders that are already closed but still unpaid into a table that is still running, so the customer pays once at the end. The limit is five merged orders per running order. Orders that are not closed and unpaid, or that already belong to a merge, must be refused. The caller must learn the resulting merge count so it can explain a refusal.

Today MergeOrder throws NotImplementedException. Any screen that merges orders fails, even though CancelMergeRelation sits right next to it. The method takes a list of source order ids, a target order id and a ref count.

Validation runs first. The target must exist, have Status 0, have no EndTime and not be merged into anything itself. Each source must exist, differ from the target, have Status 0 and a set EndTime, and not be merged elsewhere. No other order may be merged into a source, because I don't want chains. I read Status 0 as "unpaid", though I should confirm that against the status values. I dedupe the ids so a repeated id can't inflate the count. Any of these failures returns false before count is touched, so the caller keeps its old value.

Next I set count to the orders already pointing at the target plus the new sources. If that is above five I refuse, and the caller can tell a limit refusal from a validity refusal by the count.

On success each source gets MergeRole Party1, MergeToOrder set to the target, a MergeMessage of "并入" plus the target's TableName, and ModifiedBy and ModifiedOn. The target takes BallMergeRole.Parent. It is unclear why the target uses a different enum type from the sources, so I should check that both enums agree on their numeric values. Everything goes in one Update call, and the method reports true only if every row was written.

Tests should pin down these cases:
- a valid merge sets both roles and the message;
- an open source, or the target given as a source, is refused with count unchanged;
- a sixth merged order is refused with count above five.